The picture view model has needless clutter. Both picture-chooser calls take an empty cancel callback that contains only a bare `return;`. One spot uses `this.IsLoading` while the rest of the file uses plain property names. The download path stores its result in a throwaway local before assigning it. I want this tidied up with no change in behaviour, so the code is easier to read and consistent with the rest of the view models.

The camera path passes a multi-line lambda whose body is just `return;` as the cancel callback to `TakePicture`. The gallery path does the same with `ChoosePictureFromLibrary`. A lambda that returns nothing is the same as `() => { }`, so I can collapse each call onto one line. That keeps the arguments 400 and 95 and the `OnPicture` success callback exactly as they are. I keep an explicit no-op lambda rather than passing null, because I don't know that the chooser task tolerates a null cancel action. Dropping it could fail when the user cancels.

In `OnResourceSet`, the `this.` qualifier on `IsLoading` is redundant. The same method already sets `IsDirty` without a qualifier. In the download method, the `result` local exists only to be assigned to `Bytes`, so I assign the awaited value directly. `ConfigureAwait(false)` stays, so whichever thread sets `Bytes` after the download is unchanged. The location view model is getting similar renames for readability. Since nothing observable changes, existing tests or manual checks of camera, gallery, cancel and URL download should behave identically.